The alarm setup dialog (警示設定) is only checked against the 加權指數 market. Nothing confirms that choosing a world market there, such as SGX 新加坡交易所, lists that exchange's contracts. The test should cover world markets too, so that a broken world-market listing is caught rather than passing unnoticed.

The alarm test opens SetupAlarmCollectForm from mItemAlarm_Click. It picks 加權指數 in comboBoxSortMarket, selects the first code, adds a rule and checks that Data\AlarmRules.xml holds it. World markets are never exercised there. Elsewhere, world contracts are now named by quote exchange codes: 16s with TWN instead of SGX with TW, and CME is identified as "10". A market picker that still filters on the old IDs would probably list nothing for SGX, and this test would not notice.

Before switching to 加權指數, I'll select "SGX  新加坡交易所" by exact text. I'll then assert that the form's dtTempChoose table contains a row whose CommodityID is TWN. Checking the backing table is more direct than reading listBoxCode's display text, and it mirrors the watch-list test. I keep the rest of the flow unchanged so the save-to-XML check still runs, and I update the test's comment to mention the world-market listing.